The coupon view models hold a boolean result in a throwaway local (ret, r) only to test it on the next line. This happens in the voucher cancel and resend handlers and in the fetch-amount parsing. I want those checks written directly in the condition so the code reads more plainly. Behaviour must not change.

In the voucher view model, the cancel handler calls url.Excute with "voucher_number=" plus obj and an out message. It stores the boolean in ret and then branches on ret. The resend handler does the same against onReVoucherOrderClick. On success each shows its message and reloads with SearchDatas(1). The locals are never read again, so they only add noise. The sibling view model does the same with decimal.TryParse on _FetchAmount and FetchAmount, storing the result in r. I'll inline all four checks into their if conditions. That includes the negated one, which keeps its "!" so it still reports "取出数量输入有误".

This is purely cosmetic. The out variables message, d and amount stay declared before the call, and the branches are untouched. The form body is still built without URL encoding. Evaluation order and side effects are identical, so no new test is needed. Existing behaviour (success message plus a reload from page 1, and rejection of non-numeric amounts) should simply stay green.